Several GUI bounds and layout calculations wrap Math.Min, Math.Max and Math.Abs results in explicit (float) casts even though every operand is already a float. These casts are noise that obscures the arithmetic. The calculations should read cleanly, with identical results.

In the bounds accumulation, _values[0..3] are updated with Math.Min/Math.Max of rect.left, rect.top, rect.right or rect.bottom plus _offsetX or _offsetY against the current value. Each result is wrapped in (float). The assignment into _values already needs a float, and the operands are probably all float, so overload resolution picks the float Min/Max. That makes the cast a no-op. The same pattern shows up in the tick offset using Math.Abs of a float modulo and in the zoom delta from Math.Min(zoom, 1) minus ClipScale. I am dropping the casts instead of adding comments or helpers, because the plain call already says what is meant.

Behaviour should not change. The one risk is an operand that is really double, such as a field typed differently than I assume. In that case removing the cast stops compilation, so the compiler confirms each site. The zero-size guard and found_child handling stay as they are. A test only needs to confirm that the computed bounds, tick offsets and pan zoom deltas match their earlier values.